Upgrading an area stores a level one higher than the one the player sees, so after a reload areas come back over-levelled. Health is also not restored from saved data, unlike joy, comfort, spirit and tiredness. The phone should also give the player a fresh idle chat message each week that fits their current spirit state, instead of keeping old options. Saved progress needs to match what the player earned, and the phone should reflect the week's mood.

In the upgrade branch, when curChoosingArea.curAreaLv is below 5, the code calls AreaLevelUp and then passes curChoosingArea.curAreaLv + 1 to SaveAreaLvs. The existing comment already says AreaLevelUp replaces curChoosingArea, so the level read afterwards is already the new one, and the + 1 counts the upgrade twice. I could move the save before AreaLevelUp and keep the + 1, but reading the replaced area after the upgrade is simpler and doesn't depend on repeating the increment, so I drop the + 1 and fix the comment. The upgrade still only runs below level 5, so the saved level should match what AreaLevelUp produced. I still need to confirm that AreaLevelUp really reassigns curChoosingArea in every path.

Loading from _gameplayData sets score, joy, comfort, spirit, tiredness and time, but not health. I'll set curHealthValue from _gameplayData._curHealth alongside the others.

For the phone, I'll get the ChatSystem from the "EventSystem" object in the same place the other controllers are looked up. At the end of the weekly update, right after the music switches by spirit, I'll call ClearAllMsgOptions, then GetIdleListOfCurSprit(curSpriValue), then GetRandomIdleMsg. Music indexes with curSpriValue - 1 but I pass the raw value to the chat, so I need to check that GetIdleListOfCurSprit expects a 1-based spirit value.

Tests should check that one upgrade saves exactly the displayed level, that health survives a reload, and that after a week old chat options are gone and one idle message from the current spirit's list appears.